Two tests temporarily switch to a non-default culture, and each does the save, switch, try and restore dance by hand. They do it differently. The realtime options test with de-DE sets both the current thread's culture and the default culture for new threads. The symbol history test with en-GB sets only the current thread's culture. That test can therefore pass or fail depending on the machine's culture if any work happens on another thread. Both tests should run consistently under the chosen culture, including on threads started during the test, and the switching code should not be repeated.

Today the realtime options test saves `Thread.CurrentThread.CurrentCulture` and assigns de-DE to both the current thread and `CultureInfo.DefaultThreadCurrentCulture`. It calls `ShowRealtimeOptions`, then in a finally block puts the thread culture back and resets the default to null. The symbol history test copies only half of that. It sets the current thread to en-GB and restores it, but never touches `DefaultThreadCurrentCulture`. If `RecordSymbol`, or anything it calls, formats or parses dates on another thread, that thread runs under the machine's culture and not en-GB. The test then behaves differently on differently configured machines. I have not yet checked whether `RecordSymbol` actually starts threads, but the test should not depend on that detail.

Rather than patch the second test by copying the longer block from the first, I'll pull the pattern into one small static helper in the test class. It takes a `CultureInfo` and an `Action`, applies the culture to the current thread and as the thread default, runs the action, and restores things in a finally block. Both tests then call it with a lambda. This removes the duplication and makes the two tests switch culture the same way. The symbol loop, with its `Thread.Sleep(1100)` between calls, moves into the lambda unchanged, and the assertions stay outside it as they are now.

Restoring works exactly as in the existing de-DE test. The thread culture goes back to the saved value and the default goes back to null. That matches what the first test already assumed, since nothing there expects a prior non-null default. The finally block has to cover exceptions from the action, so a failing call inside still leaves the culture restored for later tests. Threads that are already running are also affected by the default unless their culture was set explicitly, and threads created while the action runs pick it up. That is the case this helper is meant to cover.

No production code changes. The tests to check afterwards are the two that use the helper. The realtime options test should still read the dot-formatted feed numbers correctly under de-DE and store "demo" for `optionsUser`. The symbol history test should still return XYZ, DEF, ABC, and the stored `historyDate` should still parse with the invariant culture within the last minute, now with en-GB applied to any threads as well.